When a projectile is destroyed, only every other trail child gets detached and left to fade; the rest vanish with it. A projectile that touches twice before its destruction takes effect also explodes twice, spawning duplicate impact effects. Both should behave once and completely.

In OnDisable I iterate `foreach (Transform Child in transform)` and detach each child by clearing its parent. Reparenting while enumerating the transform shifts the child indices under the enumerator, so every second child is skipped and stays attached when the projectile goes away. I'll take a snapshot first with `transform.Cast<Transform>().ToArray()`, which needs System.Linq. The same loop pattern in BreakableScript's OnDisable needs the same snapshot fix.

Explode is reachable from collision and probably from the timer too. Destroy only takes effect at the end of the frame, so a second contact in that window runs Explode again and respawns impact effects. A simple `m_Exploded` guard at the top of Explode handles that. Disabling the collider instead seems more intrusive and may not cover the timer path. The test should give the projectile two trails and assert that every trail ends up unparented with maxEmission zero.